In the service purchase or renewal routine, the current timestamp is first stored as an integer and then copied into a second string variable, `atime`, just so it can be put into the SQL text. The integer `ctime` is never used on its own after that, so the code carries two names for one value. I want this cleaned up so one variable holds the timestamp text. The statements it builds, and the values written to `consumer_list`, must stay exactly the same.

Right now the routine calls `Common.convertTime2Int(DateTime.Now)` and keeps the result in an int named `ctime`. It then converts that to a string named `atime`. Only `atime` is used afterwards, and it appears twice in the `consumer_list` insert: once for `stime` and once for the `ctime` column. The int exists only to feed that one conversion. Having `ctime` and `atime` side by side is confusing, especially since the column is also called `ctime`, and a later edit could easily concatenate the wrong one.

My plan is to drop the intermediate int. `ctime` becomes a string holding `Common.convertTime2Int(DateTime.Now).ToString()` directly, and both places that used `atime` use `ctime` instead. I prefer keeping the name `ctime` over keeping `atime`, because it matches the column it fills and reads naturally next to the insert. I am keeping a local variable instead of inlining the call twice, because two calls could return different seconds and leave `stime` and `ctime` out of step. One evaluation keeps them identical, as they are today.

The generated SQL should be byte-for-byte the same. Int-to-string conversion gives the same digits whether it happens in two steps or one, and the update statements, the `pay_list` insert, and the coupon handling that follows are untouched. I still need to search the rest of this method for any later use of `atime`, or of `ctime` as an integer, since changing its type would break that. A useful check is to capture `execSQL` for a fixed clock and confirm that `stime` and `ctime` in the `consumer_list` insert match each other and match the earlier output.